When the main window is closing, this background dispatcher can throw while it marshals queued procedures onto the UI thread, and shutdown can hang while it waits for the worker to end. Closing the app should finish cleanly and log any failure instead of crashing.

Right now the worker checks Main.Disposing and Main.IsDisposed and then calls Main.Invoke with the batch of procs. That check races with the form being torn down. If the handle goes away between the check and the Invoke, or a procedure throws, the exception escapes the worker. I'll wrap the Invoke in a try/catch that logs through TLogMessage.SendLog with ClassNameInLog and then TLogMessage.SendException, both under LogCategory.CONLog. Invoked is still set afterwards, so the loop keeps its state. A tighter re-check can't close the race, so I'll catch instead.

The shutdown side is where it hangs. After EventHibernate.Set(), the UI thread sleeps in a loop until IsEnd becomes true. Meanwhile the worker may be blocked in Main.Invoke, which needs that same UI thread to pump messages, so the two deadlock. Calling Application.DoEvents() on each pass of the loop lets the pending Invoke run. Re-entrancy from DoEvents still needs a look, because other UI handlers can fire during the wait. A test should close the form while a batch is queued and check that shutdown finishes and the exception gets logged.